The language select screen swaps between the language list and the download progress modal when a download starts and when Back cancels it. The modal show/hide calls now take a flag choosing how the transition happens, and both swaps here should pass it explicitly and consistently.

Right now `OnDownloadStarted` calls `downloadModal.Show()` and `languageModal.Hide()` with no arguments. The Back handler does the same in reverse when a download is in progress: it calls `OnDownloadCancelled()`, sets `LocalisationManager.cancelRequested = true`, then hides `downloadModal` and shows `languageModal`. The modal's `Show`/`Hide` probably gain a boolean parameter as part of the wider work. So these four calls should state the behaviour they want rather than rely on whatever the no-argument form ends up meaning. I pass `true` at all four so both directions of the swap behave the same way. A default parameter value would keep this file unchanged, but it would hide the choice, so I prefer the explicit flag. The order in the cancel path stays the same: local state is reset before `cancelRequested` is set.

Other callers of the modal's `Show`/`Hide` across the project still need a look so they are updated the same way. A test should pin down two things. Starting a download leaves the download modal showing and the language modal hidden. Pressing Back mid-download reverses this, so `languageModal.isActive` is true afterwards.